The AlfaDbColumnType enum carries two extra members, Float and DateTime. Each one only repeats an existing kind: Float is handled like Double, and DateTime like Timestamp. Every database driver has to map them separately, so the SQL type a caller gets can drift between the two names. The enum should have a single member for each real column kind, and every driver and caller should use that member.

In this PostgreSQL driver, Float falls through to the same branch as Double, both in the Npgsql parameter-type mapping (NpgsqlDbType.Double) and in the SQL type name ("DOUBLE PRECISION"). DateTime does the same alongside Date and Timestamp, giving Timestamp and "TIMESTAMP". That makes the two members pure aliases here. Other drivers are less tidy. Some map Float to "FLOAT" or SqlDbType.Float, and one maps DateTime to "TIMESTAMP(9)". Since the enum comment still calls them kinds of their own, the same logical column can come out differently depending on which name a caller picked.

I am dropping Float and DateTime from the enum rather than adding mappings everywhere. That way the compiler catches every remaining use. In this file that only means deleting the two case labels; Double and Timestamp already produce the same results. Callers that passed DateTime or Float must switch to Timestamp or Double. Drivers that mapped only DateTime or Float need a Timestamp or Double case, or those values would fall to the default. A test should confirm that Timestamp still yields "TIMESTAMP(9)" on the Oracle driver.